The UI test driver can run a form's next queued step while that form's current step is still executing. This happens when a handler pumps messages, for example through DoEvents. The driver's tick fires during the pump and dequeues the following step, which can close the form or click something before the first handler has finished. A form's steps should run strictly one after another so that tests stay predictable.

On each tick the driver takes the topmost visible form and dequeues the next step for its name. It posts that step with BeginInvoke so that a step which opens a modal form does not hold up the tick. The Pending flag is cleared as soon as the posted delegate starts, not when it ends. Some handlers probably call DoEvents. When one does, the timer tick can run inside that handler, see Pending as false with the same form still on top, and start the next step on that form. That nesting reorders the steps. For example, a close step can run while the click step is still inside its handler.

Keeping Pending set until the step returns would be wrong. A step that opens a modal child form never returns until the child closes, and the child needs its own steps to run. So I will track busy forms in a set instead. Each form is added before its step runs and removed in a Finally block, so a step that throws still frees its form. The tick exits early when the top form is busy. A modal child sits on top, so it keeps getting its steps. The timeout check comes before the busy check, so it still fires. A test should have a step that calls DoEvents followed by a close step, and check that they run in order.